The cross-server battle proxy subscribes to the registration reply using the bare number 11002. Nothing says what that number means, and a renumbering would silently break the pairing. This proxy, and others like it, should refer to protocol codes by their named identifiers instead.

CrossServiceBatlleProxy adds StartLineResp as a listener in OnRegister and removes it in OnRemove, both keyed on the literal 11002. The comment there warns that the two must stay paired, or replies keep arriving after removal. With raw numbers, a typo in either place produces no error and just leaves a dangling or missing listener. Probably the same number is used for the registration reply elsewhere, in CrossServiceBattleManager. So I am replacing the literal with CommandCode.CROSS_FIGHT_REGISTER_RESP from the NetProtocol namespace and adding that using at the top of the file. I am not introducing a local constant, because the shared enum is the single source that other proxies and managers are moving to.

The main edge case is that the named code must resolve to the same value 11002. Otherwise the handler stops receiving replies. I also need to confirm that AddListener and RemoveListener accept the CommandCode type directly. If they don't, they need an overload or a cast.

A test should pin down two things. StartLineResp fires on the registration reply after OnRegister, and it no longer fires after OnRemove.